Two tests each build GameManager and UIManager the same way the start-up does before they can show a UI id: the UI-entry test in EventTests and the item-tip test in EnumTests. The code is copied word for word between them. I want this set-up in one place, so a change to how start-up builds these managers only has to be made once and the two tests cannot drift apart.

Today UIEntryOpensItsRegisteredLogicClass creates a "GameManager" GameObject and adds ABManagerConvert to it. It builds GameManager through ComponetFactory.Inst.CheckAndCreateComponent and ProcessInit, calls Awake, and assigns ABManager. It then creates a "UI Root" object and registers a UIManager built the same way through UIManager.SetInstance. ItemTipFollowsTheItemClass in EnumTests repeats those seven lines exactly. I'll move them into an internal static method on EventTests, StartGameAndUI, and have both tests call it first.

I'm making it internal static, not putting it in a shared base class or fixture, because the two tests live in different classes and only need a plain call. A static method needs no change to their class hierarchies or to how xUnit constructs them. Each test still loads its own Tab_UIInfo rows after the call, so the data each one needs stays local to it. The order in the helper has to stay as it is now: ABManager is assigned after Awake, and UIManager is created last. Nothing else in the test bodies changes. If both tests still pass, that is the check that the moved set-up behaves the same.